Changes made in the mod's graphics settings tab take effect in the game the moment they are touched, so pressing Back does not undo them. The tab should behave like the rest of the settings screen: hold changes until OK applies them, and drop them when Back is pressed.

Right now Stage puts a value into the pending dictionary, or removes it when the value equals the live one, and then calls ApplyPending straight away. ApplyPending writes the held values into the game and clears them, so nothing stays held once Stage returns. That is why Back cannot cancel anything: the config entries have already changed by the time the user decides. The fix is to stop calling ApplyPending from Stage and let the value sit in pending. I also need to update the comments on pending and Stage so they say the change is held until OK applies it or Back drops it. I still need to check that OK really reaches ApplyPending, and that Back, or opening the screen again, clears pending without writing it. If it does not, the dropped changes would come back on the next visit.

A test should make several changes through the tab: click the toggle, move the slider, and change the dropdown. The controls should show the new values while the config entries keep their old ones. After Back, the entries should be unchanged. After reopening, changing again and pressing OK, the entries should hold the new values, and the config file should contain them. The stepped-slider fallback for a missing upscaling dropdown also has to stay held until OK. Values staged back to the live value must still remove the held entry.